After a program package is uploaded, the published update index on the FTP server is never rewritten. The updated build date for the program entry only changes in memory and is lost. The index should be written back with every file entry intact, so clients see the new build.

Today ZSysAppUtilFtpUpdFile can only be built from an XML File element. Its constructor reads Type, Name, Date, Build, File and URL into strType, strName, strDate, strBuild, strFile and strLink. Nothing goes the other way, so UpDateInfoSave has no way to serialise lstFiles back into ZsUpd-Info.zsx. I am adding a Save method to the class that appends a File element to a given root node. It writes the same six attribute names the constructor reads, using LibXML.AttributeSetString. Each entry then owns its own round trip, rather than the FTP class knowing the attribute names.

Around this, UpDateInfoSave needs the loaded header kept as a field. It writes the header, adds each file under the root node, and uploads the result to the configured FTP root. UpLoadFile then calls it after changing the date.

A test should load an index, save it, and reload it. It should check that all six attributes match, including empty ones, and that the attribute names match exactly what the constructor reads. Duplicate entries from reloading lstFiles probably need a look too.